Map scenery generation is moving to hand back a growable list, so a region's authored scenery and the generated filler can be gathered in one collection. The map's scenery display must accept that result and keep showing the same scenery for the same saved seed.

Right now this code stores the result of MapGenerator.GenerateScenery in a SceneryElementData array. It passes in the saved sceneryRandomSeed, the current region, the node data, the map length and the region's predefinedScenery. It then loops over every element and keeps the ones that pass ElementWithinRange for the sample range. The authored scenery is probably held as a list, and the generator probably builds its output by adding the authored pieces first and then the filler. That makes a list the natural return type, so this local has to change to List<SceneryElementData> as well.

I could convert the result back with ToArray, but that adds a copy and gains nothing, because the only use here is a foreach, which works the same on a list. The per-element range check and the property block stay as they are. Any other callers of GenerateScenery still need a look, since they will no longer compile against an array. A test should confirm that the same seed and map data still produce the same elements in the same order, and that authored elements show up when they fall within range.